The HUD popup for resource generators and the generator's own production calculation look up different guild upgrade entries. The displayed production rate can therefore disagree with what the building actually earns. Both should use the same guild bonus for primary and for secondary generators.

Today HUDPopupScript scales `generation` by `GameData.Player.GetGuildMod` with GOLD_PLANTATION for a PRIMARY_RESOURCE_GENERATOR and IMPERATORIUM otherwise. ResourceGenerator.RefreshResourceGain computes the real hourly gain with a different pair, PRIMARY_RESOURCE_GENERATION and SECONDARY_RESOURCE_GENERATION. Two separate sets of enum values mean the popup's "Production" line and `resourceGainPerHour` can pick up different multipliers, so the player sees a rate the building does not produce. The old names are also tied to one resource theme rather than to the primary/secondary role.

I'll give GuildUpgradeConfig.GUILD_UPGRADE a single role-based pair, GUILD_PRIMARY_GENERATOR and GUILD_SECONDARY_GENERATOR, and use it in both places. I prefer that to making the popup borrow ResourceGenerator's pair or the reverse, since either way one stale name would remain. The enum definition, guild config data and any other GetGuildMod callers probably need updating too, so the old names should be searched for. A test should check that for each generator type the popup's production value equals the resourceGainPerHour value for the same building level and guild mods.